Several comments in the command-line import/export tool describe behavior the code does not have, and that misleads anyone maintaining it. The DROP mode note claims it follows the import file checks and prints an "import" start message. The log-path note claims every failure resets logpath. The RetryInterval note gives an example value, and the Ctrl+C handler note makes claims about termination. The comments should state only what the code actually does.

This is a documentation-only correction. I leave every statement alone and rewrite only the comments that overstate or misstate the code. The clearest case is the one above the IsImport assignment. It says DROP follows CheckFile's import branch and that the start message reads "import". In fact CheckFile skips the file checks for typDrop, and DROP prints its own start and end messages. I keep the fact that DROP still sets IsImport, since the condition shows it, and state the two exceptions. The log-path comment claims that every failure in the method resets logpath before throwing. That holds only for the log path checks that follow it, so I narrow its scope rather than audit and change every other throw. The RetryInterval comment restates the 1000 to 10000 bound correctly but adds "for example 3000", which reads like a default or recommendation the code does not establish. I drop the example. The constructor summary asserts details about e.Cancel and default termination. These probably don't hold for the handler body and would need verifying whenever it changes. I keep only that the handler is attached once and stays active for the run.

No behavior changes, so there is nothing new for a test to pin down. A build confirms nothing else moved. If DROP coverage exists, it should still show that CheckFile's file checks are skipped for that mode.